The OK button on the assignment form still has the designer's default name, `button2`, and its click handler is `button2_Click`. That tells a reader nothing. The button and its handler should be named for their purpose, like `btnCancel` next to them, and the tests that drive the form should keep working.

Today the assignment form's OK button is declared as `button2`, registered in Controls under the name "button2", and wired to `button2_Click`. That handler copies the combo box texts into `devInfo` (KeyA from cbBtnA, KeyB from cbBtnB, and so on). Only the summary comment and the "&OK" text say it is the OK button. Its neighbour is already called `btnCancel`, so renaming this one to `btnOK`, with a handler `btnOK_Click`, makes the form consistent. Location, size, tab index and the "&OK" text stay the same.

The catch is that the tests find things by string. One test looks up the button with `dialog.Controls["button2"]` and calls PerformClick. Another calls the handler by reflection with `Host.Call(form, "button2_Click", ...)`. Neither string is checked at compile time, so both must change to "btnOK" and "btnOK_Click". Otherwise the lookup probably returns null, or the reflective call fails to find a method. The tests should still prove that clicking OK commits the edited keys, for example "3" for X, and that the direct call leaves `devInfo` as the same object with KeyA "1", KeyB "--" and KeyStart "4".